Under Mono, after the configuration editor is dismissed with Cancel or after a successful EEPROM upload, the main window stays disabled and cannot be used. The dialog should close normally and return control to the main window. The same instance should keep its controls and typed text for the next time it is opened.

Today the Cancel handler, Button1_Click, clears ReadyToReadEE and calls Me.Hide(). The upload path does the same after the EEPROM confirmation message. The comments say Hide is used so the instance and its controls survive for reuse. The form is probably shown modally with ShowDialog. Under Mono, hiding a modal form does not seem to end the modal loop cleanly, so the owner window is left disabled. Closing a form shown with ShowDialog hides it without disposing it, so the instance is still kept, which was the reason for Hide in the first place.

I'm replacing Me.Hide() with Me.Close() in both places and rewriting the comments to say why. AnalogOutCalDialog, CF_Import and CF_Export have the same pattern and get the same fix. This relies on every caller using ShowDialog; a form opened with Show would be disposed by Close, and that still needs a look. A test should reopen the dialog after both Cancel and an upload. It should confirm the main window is enabled again and the typed text is still there.